Moving focus out of an empty fill box on the EEPROM, FTM or password write panels still runs the fill. This can change bytes the user has already entered in the write fields. An empty fill box should leave those fields as they are. A partly typed value should still fill.

The LostFocus handlers for mskFillEEPROM, mskFillFTM and mskFillPASSWORD decide whether to fill by comparing the box's Text to "__". That is the placeholder the fill boxes are reset to. An empty masked box actually reads back as "", so the "__" guard never matches. Leaving an empty box therefore runs the fill loop and probably writes blank or wrong values into the data cells. I don't want to switch to a completed-mask check. That is what the TextChanged handlers already use, and these handlers exist so a single digit also gets repeated. Comparing against "" matches what the control really returns and keeps the partial-digit behaviour.

The same wrong guard appears in all three handlers. Each needs the fix, and the EEPROM and password handlers' comments need to say that an empty box reads back as "". For the test, on the EEPROM tab with three bytes displayed, I record PWDataEEPROM_0.Text. Then I raise OnLostFocus on the empty fill box and assert the text is unchanged. Entering "7" should still fill.